On the Quotations/Sales Order report, the two tick boxes read "Quotations" and "Orders", but searching ignores what they mean. The listing still filters by the normal sale account, and ticking Quotations is treated as "cancelled bills only". Quotations and sales orders made to a customer therefore cannot be listed by ticking their boxes. Each tick should show its own document type, and both ticked should show both.

The search builds the WHERE clause from saleAcc and estOn, which fill the IN list for sm.account. estOn only becomes "0" when account "1" is chosen with chkEstimateAlso ticked. The cancel filter is set to 1 whenever chkCancelledOnly is ticked. On the quotations page, Load reuses those two boxes as Quotations and Orders, but this code still reads them with their sales-report meaning. That is why the ticks do nothing useful there. The form's Tag contains "qtn" on that page, so I can detect it here and remap the values rather than add new controls. Quotations are account 2 and orders account 3. When only Quotations is ticked, saleAcc is "2" and estOn is "2". When only Orders is ticked, both are "3". When both are ticked, the list is (2,3). I also have to force sm.cancel=0 on this page, because otherwise the Quotations tick would still show only cancelled bills.

One edge case: if neither box is ticked, the list falls back to account 3 alone. That is probably acceptable, but I'm not certain it is right. A test should create one sales order and one quotation for a named customer and check all three tick combinations: both ticked lists both, Orders alone lists only the order, Quotations alone lists only the quotation. The test must restore the registry ticks the report saves afterwards.